The forms that build sales-order and product records each pass a different name for the record state when they create a record. This form uses one pair of names, the POS form another, the extended member form a third, and the suspend-order and product-set forms others again. The record-state enumeration is being reduced to one agreed vocabulary: one state for a record that will be inserted and one for a record that already exists. Every form should use that vocabulary, so that it builds and new and existing records are still told apart the same way.

In this member-consume form, three kinds of record are created through NewRecord. When a product is added to the grid, the order detail line is created with lbeRecordState.rsNew. When an order is parked, the header copy and every detail copy pushed into the cache and TBatchSubmit are also created with rsNew. Product records are different: the one built for a new grid line, the one in m_ProductSearch_ExecUserFunc, and the one used by the product-code lookup are all created with rsQuery. They only serve to pull data through GetDetail or GetDetailExtend, and the form then reads fields such as ProductCode from them.

The need comes from the enumeration. The sibling forms are being moved off lbeAddNew, lbeBrowse, rsCreated, RecordNew, RecordLoad, prRS_New and prRS_Modify, and onto rsAdded and rsModified. So lbeRecordState is probably being collapsed to those two members, and rsNew and rsQuery will no longer resolve here. The mapping has to follow what the other forms do, or the same operation would mean different things in different screens. Anything that will be inserted becomes rsAdded: the new detail line and the parked header and detail copies. Anything that stands for data that already exists becomes rsModified. That covers the product records that get filled from the database. The frmSuspendOrder comment describes the same reading, where a record in rsModified state is filled from an existing row.

One alternative is to keep rsNew and rsQuery as aliases in the enumeration so that this file needs no edit. I don't want that. It keeps the split vocabulary that the other forms are dropping, and it would leave this screen as the only one speaking a dialect. Renaming at each call site is mechanical, and it keeps the CType casts to CSalesOrderDetailRecord, CProductRecord and CSalesOrderHeaderRecord untouched.

The real risk is the product records. Before, they were in a query state. Afterwards they are flagged rsModified, which reads like a pending update. I still need to check that nothing hands these product records to a submit or save path, and that GetDetail and GetDetailExtend behave the same whatever the state. In this form they never go into oLister, so they are probably harmless, but the base record class deserves a look in case it treats rsModified as dirty when it is disposed or compared. There is a second point to confirm. When a parked order is resumed, frmSuspendOrder rebuilds its detail lines as rsAdded. The lines parked here as rsAdded should therefore round-trip as new rows and not be mistaken for loaded ones.

Other code needs a look as well. Every remaining reference to the old member names anywhere in the project has to move to the same two states, or the build breaks. Tests should cover three things. Parking an order inserts one header and one row per grid line. Resuming it brings the lines back as new rows. Adding a product by code, by search, or as a fresh grid line loads its details without writing anything to the product table.